When an anonymous visitor opens postsAdd.aspx or imageAddComments.aspx for a specific item, they are sent to posts.aspx or imageComments.aspx with no id. They lose the item they were looking at. The redirect should keep the same id so they land on that item's page.

Right now the anonymous branch in postsAdd calls Response.Redirect("posts.aspx"), and imageAddComments calls Response.Redirect("imageComments.aspx"). The incoming query string is dropped in both cases. The test suite already checks that a guest hitting maintenancePostsAdd.aspx?id=7 ends up at /maintenancePosts.aspx?id=7, so these two pages are out of line with it. I'll append "?id=" & Request.QueryString("id") to each redirect. That matches the maintenance behaviour and needs no new helper. If the id is missing, the target gets an empty id. That is still no worse than today, and how the target pages handle it probably needs a look. The comments say the redirect ends the request, so the member-only lookups below stay out of reach.

In DiscussionTests I'll add guest requests to postsAdd.aspx?id=7 and imageAddComments.aspx?id=7. They should assert the exact PathAndQuery of /posts.aspx?id=7 and /imageComments.aspx?id=7. While in the rating test, I'll also check what happens when btnRate is clicked with nothing chosen: it should store the toolkit's default, so the average shows 3.